The valve model and actuator type enums give placeholder values (9001 and up) to members that the span and spring code actually depends on. As a result, G1000_Vee, G2000_Linear, G2Trim25, the Tick valves and the D2030751 and Handwheel actuator types match no stored row. Combine_Span_Spring and the actuator size popup therefore return nothing for these models. These members need the ids the data really uses, so that spring and span lists fill in for them the way they already do for the A3100.

Today only A3100_Chemical_Polymerization_B_HHI_Linear has a real id (25) in enumValveModel. G1000_Vee through Tick16_3WayMixing sit at 9001–9007, and in enmActTypes D2030751AR, GA, TA and Handwheel sit at 9001–9004. The doc comments say these values were kept outside the ranges the code uses so they would match nothing. That was fine while nobody relied on them. The spring and span logic does rely on them, though: Combine_Span_Spring treats models 3 and 4 (standard springs first), 9 (type 8 from ActCGSVActSize_L), 15 (no thrust filter) and 18 (FiniMax only). Model 9 also reads actuator types 2 to 4 from Actuator_L. Comparing against the enum members therefore always fails.

My fix is to give the members the ids the code and data already use. I map G1000_Vee and G2000_Linear to 3 and 4, G2Trim25 to 9, and the four Tick valves to 15–18. On the actuator side, D2030751AR/GA/TA become 2–4 and Handwheel becomes 8. I could instead put literal numbers at the call sites, but the enums exist to name these ids, so fixing the values keeps every caller that casts through them correct. RTrim_40 and the other members at 9009 and up stay as they are, and so does HM at 9005. Nothing gives their numbers yet, so I leave them out of range and note that in the comments. The new values don't collide with 25 or with the 9001+ placeholders.

I should still check that no persisted data or switch statements depend on the old 9001-range values. A test should cast each renamed member and assert its number. It should also confirm that Combine_Span_Spring returns non-empty spring and span lists for models 3, 9, 15 and 18, including type 8 for model 9.